The finished game screen needs its Twitter share (job J24): the share buttons should link the account by PIN, post the capture with the score, and report the outcome on the notification popup, the same popup the end screen already uses.

Right now BuildNotificationPopup builds the "PopupNotification" object inline. It adds an Animator and a PopupManager with a 2-second ShowingTime, placeholder error and success sprites, and a "PopupMsg" label that carries Localize for the font only. It then hands that manager to _shower and to OptionsManagerAlt. The new share setup, BuildShare in the SonarScene, also needs a PopupManager for its ShareManagers to report on. Copying those lines would let the two popups drift apart.

So I'll move the construction into a shared SceneKit helper, NotificationPopup(canvas), which returns the manager. The comment about who sets the text moves along with it. Here I only call that helper and keep the two assignments as they are. BuildShare then calls the same helper. I'll still check whether building the popup twice on one canvas causes trouble for lookups by name.

The J24 test should pin down the whole flow: a PIN-linked post that carries the score text and the media, the authorization prefs, the deleted capture, and no errors.